When the action menu is up, every later keypress into the editor is swallowed, not just the first one, so the user cannot type after the menu closes. Only the keystroke that hits the open menu should be consumed; typing should then work normally. Separately, when control sheet settings are applied, the value used to update the selection should start out as an empty string rather than a null.

In the key handler, when `actionMenuIsUp` is true the keypress is marked handled, but the flag is never reset there. The comment even says the flag stays set, so every later keypress is also marked handled. I'll clear `actionMenuIsUp` right after setting `e.Handled`, so only the next keypress is swallowed. I'll rewrite the comment to say the flag marks the next keypress handled and is then cleared. The read-only path still calls `clearBtn.PerformClick()` as before. Other code may also set or clear `actionMenuIsUp`, and that still needs a look so the reset doesn't clash with it.

In `ControlSheet_ControlSettingsApplied`, `initVal` starts as null and stays that way when the settings are not a `GFSpeedCtrlSettings`. Starting it as `string.Empty` probably avoids a null reaching whatever consumes it. A test should check that with the menu up, the first keypress is handled and the second is not.